The promotion data loaders in this file do not work against the current model and data. Rows loaded from the database need to be marked with the row status the rest of the system uses for "untouched, just loaded". The trading promotion master also needs to load without relying on an item set value that the current model and data no longer provide. This matters so promotions can be read and saved again.

The list loader builds each info from a DataRow (BranchWise, DivisionWise, CarryOverBalance and others) and then sets RowStatus to LANRERIARowStatus.Unchanged. The single-record promotion loader also reads dr["ItemSetID"] into info.ItemSetID, next to SchemeItem and the branch, division and area mappings. The status the shared row-status enum uses for freshly loaded rows is probably Normal, not Unchanged. I set Normal rather than adding an Unchanged alias to a shared enum, which would be a wider change. Save logic probably branches on RowStatus, so I still need to check that it treats Normal as "nothing to write" for these rows.

For ItemSetID, the info type probably no longer has that member, or the query no longer returns that column. Indexing a DataRow by a missing column throws. I drop the read entirely rather than guarding it with a Columns.Contains check, because nothing should depend on that value now. Any remaining reference to ItemSetID in the save path or the queries needs a look too. A test should load the promotion list and check that every item comes back with RowStatus Normal. It should also load a single promotion from a row without an ItemSetID column and confirm SchemeItem and the mapping strings are still filled in.